This assessment page no longer builds against the shared utility code. Its calls for status messages and for loading ratings still use the old enum member names (Failure, None, N_A), while the rest of the UX layer is moving to a single naming for message types and record status. Please bring the page in line with that naming so it compiles again. Nothing users see should change: errors still look like errors, cleared and "Record Saved Successfully" messages look as they do today, and the rating dropdown lists the same ratings.

The page funnels all of its user feedback through Utilities.SetMessage on lblMessage. Every catch block takes Utilities.GetExceptionMessage(ex.Message), falls back to ex.Message when that returns null, passes MessageType.Failure, and then shows imgerror and hides imgsuccess. The reset and page-load paths clear the label with an empty string and MessageType.None. The save path sets "Record Saved Successfully" with MessageType.None and shows imgsuccess. GetRating fills the assessment dropdown from SetupBLFactory.GetRating().GetAll(RecordStatus.N_A), binding RAT_TITLE as the text and RAT_ID as the value.

These member names are why the page fails to build. Other pages are being moved to the same enums: Failure becomes MessageType.Error, Info becomes MessageType.Information, and the CurrentStatus values become PageLoad, Delete and Edit. So the shared enums probably no longer have Failure, None or N_A, and I still need to confirm that in the library. This page does not use CurrentStatus in any of the code I'm changing, so the work here is limited to MessageType and RecordStatus.

Mapping the members one to one is the simple part. Failure maps to Error everywhere. None has no exact counterpart, and the closest neutral value is Information, so both the empty-string resets and the save confirmation use it. N_A on GetAll appears to mean "don't filter by status", which I take to be RecordStatus.All. I could instead put Failure, None and N_A back into the enums as aliases, but that would leave two names for the same meaning. It would also work against the renaming the other pages are going through, so I'm updating the call sites instead.

There are a few edge cases. First, I need to confirm that SetMessage with Information and an empty string draws nothing, with no empty styled box or stray icon, since that call runs on every page load and every reset. Second, the save confirmation used None before; it now uses Information, so I'll check it styles at least as well as it did, with imgsuccess still carrying the success cue. Third, whether All really returns the same rows as N_A, including inactive ratings, is the most likely source of a quiet behaviour change. I'll read GetAll in the rating business logic before relying on it. The imgerror and imgsuccess toggling, the GetExceptionMessage fallback and the dropdown bindings all stay as they are.

Several other files need the same treatment. The pages shown alongside this one get their Failure calls replaced with Error and Info with Information. Their CurrentStatus checks are moved to PageLoad, Delete and Edit. One of them also needs LabelSchema fully qualified under SETUP.CORE.SchemaClasses. A solution-wide search for MessageType.Failure, MessageType.None, MessageType.Info, RecordStatus.N_A and the old CurrentStatus names should turn up anything still left to change.

For testing, the first check is that the project compiles. After that, an exception in any handler should show the error styling with imgerror visible and imgsuccess hidden. A successful save should show "Record Saved Successfully" with imgsuccess visible. Loading and resetting the page should leave lblMessage empty with nothing drawn. Finally, the rating dropdown should list exactly the same RAT_ID and RAT_TITLE pairs as before the switch to RecordStatus.All.